In the door-key invocation code, the local holding the boss behind a door is named `atraz`. That is a misspelling of "atrás", and it reads like a stray word instead of naming what it holds. Rename it so the code reads clearly. Behaviour must not change.

When a door name is found in ChefeDaPorta, the code looks up the boss with Chefes.ComId and keeps the result in a local called `atraz`. It then adds one Invocacao per distinct key item on the room's Door components, each with Quantidade 1 and that boss. The logic is fine. The problem is the name: "atraz" is a misspelled "atrás", and on its own it does not say that it holds a Chefe. The Portuguese comment above and the English one inside the loop both talk about "the boss", so the variable should say the same. I'm choosing `chefeAtras`. It keeps the "behind" meaning of the comment, fixes the spelling, and avoids an accented identifier. A plain `chefe` would read badly next to the `Chefe =` initializer.

The variable is local to this block, so only its declaration, the null check and the initializer need to change. Nothing outside the block depends on it. No test needs to change. Existing behaviour around door-key invocations should stay exactly as it is.